Comments in GlitchManager still say "story mode" and "story round", and the achievement tracker comment says "Arcade". The code checks GameMode.Infinite, so these comments mislead anyone reading or changing the glitch event and achievement logic. They should use the mode's current name.

GlitchManager plans a staged glitch event only when some events are unlocked, RoundsUntilGlitchEvent is zero, and the current round's GameMode is GameMode.Infinite. Two comments disagree with that check. The class summary says staged events happen "in story mode". The OnGlitchEventUnlocked summary says a newly unlocked event appears "in the next story round". In the achievement tracker, the comment on the RoundTime > 120 unlock says "Arcade", yet its condition also checks GameMode.Infinite. The comments probably use names the mode had before it was called Infinite, and that sends readers looking for a mode that is not the one the code tests. No behaviour is wrong, so I fix the wording and leave the logic alone.

I rewrite each comment to say "Infinite", because that matches the enum value the conditions use. While I'm in there I change "hits zero" to "reaches zero"; the meaning is the same. Other files may use the old names too, so a search for "story" and "Arcade" across the project is still needed. A test can't check comment wording. If there is one, it should confirm that only Infinite rounds schedule an event, since that is what these comments now describe.